The label designer code has casts that do nothing, such as casting values that are already the target type or already force float math. They clutter the code and trigger redundant-cast warnings. They should be removed with no change in behaviour.

In the label layout code, fBuyutmeOrani is computed as myLabelrectArea.Width cast to float, divided by pEtiket.EtiketBoyut.Width, which is also cast to float. The numerator cast alone already makes the division floating-point, so the second cast adds nothing. I keep the numerator cast, since dropping it could turn this into integer division and break the zoom ratio. In the mouse-move handler that sizes a box while it is being drawn, csAddingInProgress is cast to CSurfaceBox before Konum and Boyut are set. The variable's declared type probably already exposes both properties, so I can set them directly.

One thing to check before removing the CSurfaceBox cast: whether CSurfaceBox hides Konum or Boyut with new members. If it does, assigning through the declared type would call a different setter. The same kind of cleanup is needed elsewhere: the LabelWorkSpace cast in the resize handler and the float cast in the font-size parse. A test should show that the zoom ratio is unchanged for a given label and work area. It should also show that dragging to add a box still sets the box's location and size to the dragged rectangle.